The data cursor's axis arrow background colours are converted from ColorRD to WPF Color by a local helper, InternalUtils.ToColor. Other data cursor code already uses the shared conversion in the common InternalExtensions class. I want all colour conversions in the data cursor to go through that one shared path, so WPF properties are filled in the same way everywhere and only one conversion routine has to be maintained.

In this method, the code pushes the stored field values into dependency properties with SetCurrentValue. The three arrow background fields, m_XAxisArrowBackground, m_YAxisArrowBackground and m_ZAxisArrowBackground, hold ColorRD values, but the properties are Color-typed, so each one is converted with InternalUtils.ToColor. The label configuration code is being moved from Converters.colorRD2mediaColor to ElvaRo.Common.InternalExtensions.InternalExtensions.ToPlatColor. If this file stays on a separate helper, the data cursor is left with two converters for the same job. I could keep InternalUtils.ToColor and have it forward to the shared routine, but calling ToPlatColor directly matches the neighbouring code and leaves one obvious entry point. I use the fully qualified name, as the rest of the file already does for InternalExtensions calls.

Whether InternalUtils.ToColor has other callers still needs a look before anything decides its fate. A test should set each arrow background field to a colour with partial alpha and check that the X, Y and Z background properties hold the same A, R, G and B values as the old conversion produced.